The cue sensitivity scale factor in Var is a public static float called just `s`. Anywhere else in the project, a bare `s` says nothing about what it controls, and it is easy to confuse with a local variable or to edit by mistake. Please give the scale factor a descriptive name, and keep its value and the low, normal and high sensitivities it produces exactly as they are today.

Right now Var declares `public static float s = 0.5f;` and builds the three cue sensitivities from it in static field initialisers: CUE_SENSITIVE_LOW is 0.6f * s, CUE_SENSITIVE_NORMAL is 1.0f * s and CUE_SENSITIVE_HIGH is 1.2f * s. The doc comment above them, and the comment in the default branch of the sensitivity switch, both call the factor "s". The only problem is the name. A one-letter public static has no meaning at its call sites.

I'm renaming it to CUE_SENSITIVE_SCALE so it sits with the other CUE_SENSITIVE_* members. I'm keeping it a mutable static float and not turning it into a const. The doc comment explicitly describes what happens when it changes at runtime (the derived values do not update), and changing its kind or that behaviour is outside a pure rename. The declaration has to stay above the three fields that use it, because C# static initialisers run in textual order. The value stays 0.5f, so the results stay 0.3, 0.5 and 0.6, and the default branch still returns 1f. I'll update both comments to use the new name.

Because `s` is public, other files probably refer to it as Var.s, and they need updating too. I'll search the project for `Var.s` and make sure each hit is this field and not a longer member name that happens to start with s. A small test should check that the three sensitivities still equal 0.3, 0.5 and 0.6 within float tolerance.